On the page listing my faults, the tap-selection reset stacks up. Every time the page appears, the list's selection-clearing logic is attached again. After several visits, one tap triggers it many times. The reset should run exactly once per selection, however often the page is revisited.

Right now OnAppearing subscribes an anonymous lambda to MyFaultList.ItemSelected, and it does so on every appearance. Each subscription is a fresh delegate that can never be removed. Navigating back to the page several times therefore leaves several handlers attached, and each one sets SelectedItem to null. Setting SelectedItem to null raises ItemSelected again, but once it is already null the redundant handlers' assignments change nothing further.

Moving the subscription into the constructor would also work. Still, I prefer to keep it in OnAppearing and make it idempotent. I'll turn the lambda into a named method, MyFaultList_ItemSelected, then unsubscribe it before subscribing it. Removing a handler that isn't attached does nothing, so the first visit is fine. The handler still just casts the sender to ListView and clears SelectedItem. A test should confirm that after several visits to the page, a single selection leads to one detail push and the list ends with no selection.